The Override foldout group on LayoutUnit spells its header text as a separate string literal on each of four fields. One typo or partial rename would quietly split the group in the Inspector. The header should be defined in one place so every field always stays together.

Right now _rb, _interactable, _grabTrigger and _attach each carry Foldout("Override") with the same literal typed four times. The foldout groups fields by matching header text. If someone edits one copy and misses another, that field lands in its own foldout, and nothing fails at compile time. I want the header text to come from one named value, overrideHeader, that all four attributes share.

Attribute arguments must be compile-time constants, so overrideHeader has to be a const string, not a static readonly field. I still need to check where it lives in LayoutUnit and that its value is exactly "Override", so the Inspector looks the same as before. The "Reset Setup" foldout has only one field, so I am leaving its literal alone. No other file refers to these fields, so nothing else changes. The key check is in the Inspector: all four fields should still appear together under a single Override foldout.